The accounts data layer writes debit amounts, credit amounts and the entry date into SQL text with culture-dependent formatting. On machines whose regional settings use a comma decimal separator or a non-ISO date format, the server may misread the values or reject them, so the same code behaves differently from one installation to another. Inserts, updates and deletes should always produce literals the server parses the same way, whatever the client's regional settings. Separately, audit log entries from these operations always record a record id of 0, which makes them useless for tracing which account row was affected.

Right now the insert path builds sqlValues by concatenating N'…' literals from acc_Debit_amount.ToString(), acc_Credit_amount.ToString() and acc_date.ToString(). The existing comments already admit this follows the current culture. A German or French locale turns 12.50 into "12,50", and the date comes out in whatever short-date pattern the machine uses. The server then has to parse that text back into the column type, which works only when client and server happen to agree. The update paths in the companion files build their SET clauses the same way, and one insert variant simply concatenates the value into the string, which amounts to the same culture-dependent conversion.

The cleanest fix is to switch every one of these call sites to parameters, since the code already has SqlParameter infrastructure. That is a bigger rework across several generated-looking classes, though. The minimal, consistent fix is to format amounts with CultureInfo.InvariantCulture and the date with an unambiguous ISO-style pattern, "yyyy-MM-ddTHH:mm:ss.fff", under the invariant culture. The literal T and millisecond precision let SQL Server parse it independently of its language and DATEFORMAT settings. I apply this in the insert here, in each update SET clause, and in the concatenating insert variant, so no path is left behind. I also update the header comment so it no longer claims everything uses the current culture. Nullable columns still emit NULL and are unaffected.

For auditing, logRecID and its siblings are initialised to 0 and never reassigned, so every log row carries record id 0. Initialising them from df_acc_id ties each entry to the row's key. That covers delete and update. I also drop the comments that describe the always-zero behaviour. Tests should pin down three things: under a comma-decimal culture, the generated literal uses a dot; the date literal matches the ISO pattern; and audit entries carry df_acc_id.